In the alarm table, acknowledging the alarm in the currently selected row does not acknowledge it. The call that should mark it acknowledged passes the wrong value, so the alarm stays unacknowledged. Operators need this action to actually acknowledge the selected alarm.

In this branch, when gjf succeeds, a row is selected (dzj.fzz is not -1), and glj is true, the code fetches the alarm meta object stub. It uses the alarm data block, the selected row index, and the first visible row from fys. Then it calls SetAcknowledge(false, GlobalContext) on that stub before calling gkj. Passing false does not set the acknowledged state. The handler therefore has no effect on the alarm, or it may clear the state. The fix is to pass true so the stub is marked acknowledged. The guard and the gkj refresh call stay as they are.

I'll keep this to the single argument. The flag is clearly what sets the state, and changing how the stub is fetched is not needed. Other places that call SetAcknowledge probably deserve a look for the same mistake. A test should select a row, trigger this path, and confirm that the stub for that row reports acknowledged. It should also confirm that no alarm is acknowledged when no row is selected, while gkj still runs.